When one PlaySoundsOnFrames component is set to control several AfterEffectAnimations, nothing checks that its sound entries fire for each animation it is attached to. The existing frame-sound test covers only a single animation. I want coverage showing that a shared component plays its listed sound once per attached animation when each one reaches the frame, so a regression in multi-animation control gets caught.

The frame-sound test today builds one animation with a PlaySoundsOnFrames holding two SoundFrame entries. It checks that clip "a", listed on frame 2, plays once and clip "b", listed on frames 2 and 3, plays twice. Nothing covers ControllingMultipleAEAnimations, where one component is handed several animations through SetNewAnimation. I'll extend this test instead of writing a new one, because it already has the Clip, Anim and Count helpers and the 0.35-second run. I'll also rename it to say it covers every attached animation.

Inside the build step I create a second animation, "other", with Anim. I also create a separate PlaySoundsOnFrames on its own GameObject, set ControllingMultipleAEAnimations, and give it one entry for clip "c" on frame 1. After the build I call SetNewAnimation with sounds.anim and then with other, and play both. Frame 1 should be reached within the same run, so the assertion is that "shared play c (one-shot)" appears exactly twice, once per animation. That count catches both a component that forgets its earlier animation and one that fires twice for the same animation. The existing counts for "a" and "b" should stay as they are, which also shows the shared component does not disturb the original one.